The head-grab routine in js5HangTargetMover has leftover clutter that makes it harder to read. MoveHead looks up the hips, spine, chest, neck and head bones into locals, but nothing uses them. The float it flips every cycle is called SwapTime, which suggests a duration even though it acts as an alternating sign for the head swing. The sibling routines in the same partial class also make the same bone lookups and discard the results. Clean this up without changing how the hang animation behaves.

In MoveHead, the five locals Hips, Spine, Chest, Neck and Head come from root._Bone.GetBone at the top of the coroutine. The loop body I'm touching never reads them. It drives the limbs through root._BC.RotateBoneLocal with string bone names such as "thigh.L", "thigh.R" and "hips". The float SwapTime starts at 2.5f and is only multiplied by -1f, in the same place the limb angles are negated each period. I'll rename it headSwing, keeping the 2.5f value and the sign flip, so the name says it is a swing direction and not a time.

Before I delete the locals, I'll search the whole MoveHead body, beyond the branches I have open, for any other use of Hips, Spine, Chest, Neck, Head or SwapTime. If one exists, the compiler will catch it and I'll adjust. The sibling coroutines in another part of the partial class call GetBone on the same five names as bare statements and throw the result away, so I'll remove those too. GetBone probably only looks up a bone, but I still need to check that it has no side effect such as lazy caching, because removing the calls would then change behaviour.

There is no new logic to test here. The check is that the hang sequence looks and times the same as before. The limbs should alternate every dtime period, and the sign of headSwing should still flip along with the limb angles.